When several components in a test scene name the same channel asset, for example "Labels", each one gets its own separate blank instance. A label group, a key trigger and two kinds of buttons should all hide and show the same labels through one channel. Today they don't talk to each other, so toggling from the key, the button or the menu button has no shared effect.

The player's reference resolver turns a field value such as channel=Labels into an object. It first looks for a scene object by path, then for a Resources asset. For a ScriptableObject type with neither, it falls through to the placeholder path, which ends up calling ScriptableObject.CreateInstance. That makes a fresh, unnamed instance each time. So SectionLabelGroup, LabelVisibilityKeyTrigger, LabelToggleButton and LegacyLabelButtonBridge each hold a different channel, and raising an event on one reaches nobody else.

My fix has two parts. The created instance takes the requested name. Then, before the PATH/NAME placeholder branch, for non-Component, non-GameObject types, Resources.FindObjectsOfTypeAll looks for an object with that name and returns it if found. The first reference creates the asset and later ones reuse it. Without the naming step the lookup could never match, so both parts are needed. I keep Components and GameObjects out so scene objects still resolve through the hierarchy and placeholders. The test wires all four components to channel Labels. It presses L and checks Heart and Lung vanish, clicks the button and checks Heart returns, clicks labelButton and checks Heart hides again, and expects zero script exceptions.